Finishing a match currently counts a win in the stats even when the player lost. A level-up isn't saved at the moment it happens. When Restart_Level is off, choosing Quit on the end screen continues in place instead of returning to the menu. The wins counter should only count actual wins, a new level should be persisted, and Quit should always go to the Menu scene.

In the reward coroutine, manage.me.HautFait.win++ runs on every match end, whether or not easy.me.youwin is true. So a lost match that still gives XP and a level bumps the win counter. I'll wrap the increment in a youwin check. The existing test for a loss that expects win to be 1 has to change to expect 0, and the winning test should assert it is 1. grow_level increments ilvl but does not save. Probably a later save catches it, but I'm not sure every path reaches one, so I'll call Save_Game right after the increment. It costs little.

The scene-change coroutine calls Continue() whenever Restart_Level is false, whatever the target name. That makes Quit behave like Restart. I'll add name != "Menu" to the condition so Quit always loads Menu, and Restart still continues in place when the flag is off. A test should set Restart_Level to false, click Quit, and assert that the active scene is Menu.